Server notices, such as the notice the server sends after a world-chat line, never reach the chat window. The chat channel's extra protocol IDs are hard-coded numbers that no window listens for. Notices and system messages should show in the chat list as the server delivers them.

In ProtoIndexes, CHAT_DATA_RETURN_ZT is already taken from NET_ID_DEFINE.ID.ID_GSTNotifyChat. CHAT_DATA_RETURN_ZT1 and CHAT_DATA_RETURN_ZT_SYS are the literals 33310 and 33311. The comment says ZT1 is sent by ChatProxy.cs and heard by no window, so whatever the server pushes as a system notice or message probably never lines up with these values. I'll bind ZT1 to ID_GSTNotifySystem and ZT_SYS to ID_GSTNotifyMsg, the same way the neighbouring constants use the enum. A fresh pair of literals would just drift again. Exactly which numbers those enum members carry, and which handler reads which constant, still needs a check in ChatProxy and the chat window.

Once notices arrive, mGSTNotifyChatListAll can hold more than the player's own line. The world-chat test can no longer take index 0. It should find the WORLD1 entry instead. It should wait until row 0 shows the coloured ChatNotice0002 text, filled with "Wei" and "Luoyang", and then expect "[b]hello world" in row 1.